Pressing the help key on a form sometimes shows nothing, or throws a NullReferenceException. This happens when the focused control has a name but no help tag, while its parent container does have one. Help should fall back to the parent's tag so that users get the right help topic.

Right now the help lookup enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it picks the control's own Tag whenever the control has a non-empty Name. Nearly every control has a name, so a named control with a null Tag gets an empty help file name, and the parent's tag is never consulted. The fallback branch also calls ToString() directly on Parent.Tag. That throws if that Tag is null, for example when the block was entered only because the control's own Tag is set but its Name is empty.

I'll make the first branch require both a non-empty Name and a non-null Tag. I'll also switch the parent check to Convert.ToString, which turns null into an empty string. One edge case stays as it is: a control whose Tag is set but holds an empty string still won't fall back to the parent. Tests should cover three cases. First, a named control without a Tag under a tagged parent should resolve to the parent's help file. Second, a tagged control should use its own Tag. Third, an unnamed control with a tag and an untagged parent should not throw.